In Voucher Grid Setting, when I add one of a series' additional item fields as a grid column, the column gets captioned with an internal tag such as "GrdTag_ItemAddFld2" instead of the field's name, for example "Driver". It also isn't set up to be typed in the voucher, so Enter doesn't stop there. The list should offer the series' saved field names even after a restart, without my opening the field setup dialog first. A column I add should carry that field's name and be enterable, since the field exists to take a value.

Today the Button3 handler in frmConfigGridSetting4 handles the three extra item field cases by making the row visible. It then writes the literal tag string, for example "GrdTag_ItemAddFld1", into cell 0 and moves the current cell there. The old comment says why this was done: a later loop copies cell 0 into the preview column's Name. The caption the user sees is therefore the tag. Nothing sets cell 5, which seems to hold the entry behaviour. The added field is probably left at whatever its default is rather than "Semi-Variable", where Enter stops.

I'll write ListBox1.Text into cell 0, which is the field name the user picked, and "Semi-Variable" into cell 5, for each of the three cases. The change is small and local to the Case arms. I'm not reworking the later loop. The preview column's Name will now be the field caption rather than the tag, so I should check that nothing looks preview columns up by the tag name. Row identity probably goes through Row.Tag, which the test also uses, but that still needs a check. Two fields with the same caption could also collide as column names.

The list of names has to come from the series' saved setup, not from the global GlobalConstant.udtMasterConfigAddFld, which is only filled when the setup dialog has been opened in this session. In the form I'll read a local udtMasterConfigAddFld from ConfVoucherSeries, which the series screen fills when a series node is clicked. The test should save two fields through SaveSeriesAddOptFld, clear both globals, and open the series via frmConfigVoucher. It should then check that "Bags" is listed, select "Driver", click Button3, and assert that the GrdTag_ItemAddFld1 row reads "Driver" and "Semi-Variable".